The ShowPrice setting is one value shared by every price list, but the order rows, sales, operations and product presenters each read it with their own mode names. This makes it hard to tell whether they agree on which modes show the line's own currency or include VAT. We want one consistent set of mode names everywhere, so all screens behave alike for the same setting.

In the order row presenter, the currency choice is made twice: once in the refresh code and once in FormatPrice. Both treat CurrencyPrice or DocumentPrice as the modes that switch to the line's own currency via CurrencyInfo.GetByID(BusinessObject.CurrencyID). Any other mode falls back to the default currency. Other presenters test the same setting against unrelated names such as LocalCurrency, ClientCurrency, BothPrices and Converted, so the one enum carries overlapping vocabularies. I am reducing these to four meanings: default currency or line currency, each with or without VAT. For this file, CurrencyPrice maps to Currency and DocumentPrice maps to CurrencyWithVAT. That matches the mapping used in the operations and sales presenters.

The two checks in this file must stay identical so the currency symbol matches the amount. The nearby comment about "currency and document modes" probably needs rewording to match the new names. The stored setting values also need a look, because renaming or merging members could change what an existing saved value resolves to. A test should set each of the four modes and check that both the computed price and FormatPrice pick the line currency for Currency and CurrencyWithVAT, and the default currency otherwise.